The hub screen chooses each postcard node's score sprite using bare index numbers, 12 for a locked node and 13 for a finished pack, and the code's meaning depends only on a nearby comment. Those indices should be expressed through the node's named score states, so the code reads clearly and stays correct if the sprite order or the set of states changes.

Right now, when a node's postcardNodeState is PCARD_LOCKED, HubLogicScript sets the child SpriteRenderer to scoreSprites[12]. When packCompleted equals LevelProgressControl.LevelsPerPack, it uses scoreSprites[13] instead. Otherwise the index is the number of levels still missing minus one. The numbers 12 and 13 only make sense next to the comment, and they are tied to how NodeSelectScript's sprite array happens to be ordered. I'll swap them for casts of NodeSelectScript.PostcardNodeScoreState.SCORE_LOCK and SCORE_TICK and reword the comment to name those states. I'm not adding new local constants in the hub, because NodeSelectScript owns the sprite array and is the right place for names that describe its layout. Keeping PostcardNodeScoreState inside NodeSelectScript, next to PostcardNodeState, matches how the existing state enum is reached.

I need to confirm that the enum values really cast to 12 and 13. Otherwise the locked and ticked sprites change, and the scoreSprites array length has to be checked against them too. The missing-count branch stays arithmetic. The same cleanup applies elsewhere: the pulse scripts replace 0.017453292f with Mathf.Deg2Rad. A test should confirm that a locked node, a completed pack, and a partial pack such as 9 of 12 each pick the same sprite as before.